The admin settings pages each check a different, inconsistently named access level before letting a user in, and some of those names probably no longer match the user access-level enum. This page should admit exactly the system administrator level, like the other settings pages, and everyone else should be logged out.

On the first, non-postback load this page compares `WebAdmin_Utility.GetPermissionLevel` for the current user against `TorlaNorUser.AccessLevel.Admin`. Any mismatch redirects to `~/Logout.aspx`. Sibling pages use other names: Administrator, SuperAdministrator, ManageTorlaNor and MasterConfiguration. So the same idea is spelled several ways, which probably no longer lines up with the enum. I'm switching every settings page to `AccessLevel.SystemAdmin`. The `TaldaTec.TorlaNor.Utility` import is probably stale, so I'm dropping it, but I still need to confirm nothing here uses it.

I could move the check into `CommonPage` as a shared helper. For now, keeping each page's own check with a single name is the smaller, uniform edit. The comparison is `!=`, so only an exact match passes. If the enum has any level above SystemAdmin, that user would be logged out too, and I need to check that. Postbacks skip the check, same as before. A test should confirm three things: a system admin loads the page without a redirect, every other level lands on Logout.aspx, and the project builds.